The account page's payment plan table no longer renders as it should. It still uses the table's old parameter names for its columns and per-row styling, which the table no longer matches. Instalments should list correctly again, with paid and cancelled ones greyed out.

This page builds its table by hand with a RenderTreeBuilder and passes parameters by string name. It passes the columns fragment as "Columns" and a Func<GuestPaymentPlanInfo, string> as "RowClass". Nothing checks those names at compile time. The shared AddTable helper now passes its column fragment as "DesktopContent" and a plain string cssClass as "RowClass". So the table component's parameters have probably become DesktopContent for columns, RowClass for a fixed string, and RowClassFunc for a per-item function. That makes this page wrong twice over: "Columns" matches nothing, and a Func under "RowClass" is the wrong type. Blazor would likely throw when it sets those parameters.

I'll pass the columns as DesktopContent and the greying function as RowClassFunc. The lambda itself stays as it is, returning "evberel-text--disabled" for Paid or Cancelled and an empty string otherwise. I could keep the old names as aliases on the table component instead, but the helper has already moved to the new names, so following them is simpler. Other hand-built tables that use the old names still need a search. A render test, probably with bUnit, should confirm that the page renders without throwing, shows the Due Date column, and gives the disabled class only to paid and cancelled rows.